The user editor fills its privilege checkboxes (Login, Users, Edit, Send, Tools) through a separate privilege lookup on C_User rather than `isGranted`, the check the login dialog applies. An editor that can drift from login is misleading, so the boxes should reflect exactly what login and the rest of the program grant.

While loading a user, the form sets chkLogin, chkUsers, chkEdit, chkSend and chkTools from `_User.GetPrivilege(...)`. C_User already exposes `isGranted(PrivilegeEnum)`, which returns true when the character of `_Permissions` at the privilege's position is "1". The new login dialog relies on `U.isGranted(C_User.PrivilegeEnum.Login)`. `isGranted` is also becoming the default property, so `CurrentUser(privilege)` works elsewhere. A second accessor for the same flag string is redundant at best and inconsistent at worst. I will switch these five reads to `isGranted`. I could use the default-property form, `_User(C_User.PrivilegeEnum.Edit)`, but the explicit name reads better in a form that is about privileges.

I still need to check for other callers of `GetPrivilege`, and whether the save path of this form writes flags in the same layout that `isGranted` reads. `isGranted` indexes `_Permissions` directly, so a permissions string shorter than the highest enum value would probably fail when loading; that needs a look. A test should load a user with a known permissions string and assert that each checkbox matches its character.